The preview lists and the sequence-number renaming follow whatever order the filesystem returns entries in. That order is not guaranteed, so numbering can come out differently from one machine or run to the next. With subfolders turned on, numbering also goes wrong: once a nested folder has been processed, the parent folder's counter no longer continues where it was. Files and folders should be handled in a stable, case-insensitive name order. Each folder should be numbered within its parent, and the files inside it should start again from 0.

Today Renamefile, the preview routine and the listing code all take Directory.GetFiles and Directory.GetDirectories as they come. The order these return is up to the filesystem, so "Sort by number first" assigns numbers unpredictably and the preview lists can disagree from run to run. Renamefile also keeps stt, SoChuSo and i as fields. When checksubfoder is on, the recursive call for a child folder resets and advances those fields for its own contents. After it returns, the parent loop carries on with the child's values, and sibling folders get the wrong numbers.

My plan is to sort every directory and file array with StringComparer.OrdinalIgnoreCase right after fetching it. Ignoring case matters because users see "a, B, C" as alphabetical, and ordinal comparison keeps the result independent of culture. For the counters, I'll save stt, SoChuSo and i before the recursive call and restore them after it, just before i++. Turning them into locals passed as arguments would be cleaner, but they are shared across many methods. Saving and restoring keeps the change small.

Tests should fix the ordering with mixed case. The preview of a, B, C, d, e should list old names in that order and new names A through E. The files on disk must stay untouched, and Giup.Ten still returns them in its own ordinal order, B.txt first. A nested tree also needs a test. Folders Alpha, Beta and Zed should become 0_, 1_ and 2_, and files inside each should restart at 0. An empty folder (Beta) should still take its number.